Group layers in ArcMap are never recognised by this module, or by several others in the add-in. Sub-layers inside groups are never searched. The loop that is meant to stop at the first raster layer never stops. The lookup that should find a running ArcMap application in the running object table never matches, so pApp can be left empty or stale. These checks need to identify group layers, raster layers and the ArcMap application correctly. Features nested in group layers must be found and edited, and the right application object must be used.

Every group-layer test in this file has the form `pLayer.GetType Is GetType(IGroupLayer)`, and the other checks follow the same pattern. `GetType` returns the concrete runtime type of the object. For an ArcObjects layer obtained through COM interop, that is a COM wrapper or a class type, never the interface `IGroupLayer`, `IRasterLayer` or `IMxApplication`. An interface type can never be an object's runtime type, so every one of these comparisons is always False. The group-layer branches, which cast to `ICompositeLayer` and walk the sub-layers, never run. The `Exit For` on `IRasterLayer` never fires. The loop over `pAppROT` never assigns `pApp`.

What these checks actually need to ask is whether the object supports the interface. In VB.NET that question is `TypeOf x Is ISomething`. For a COM object it does a QueryInterface, which is what the following `CType(pLayer, IGroupLayer)` relies on anyway. I considered `TryCast` followed by a Nothing check. It would work, but each branch already casts on its own, so `TypeOf ... Is` is the smallest and clearest change and leaves the existing bodies alone. Comparing against `GetType(GroupLayer)` (the coclass) would be brittle with interop wrappers, so I am not doing that.

Correcting the checks changes behaviour, because code that never ran will now run. The first loop will now really stop at the first raster layer, and layers after it will not be examined, as its comment says. Group-layer sub-layer handling now executes in each loop, so those bodies deserve a careful look for latent problems that were never exercised. `TypeOf` also behaves differently for Nothing: `TypeOf Nothing Is IGroupLayer` is simply False, whereas calling `.GetType` on a Nothing layer or ROT item throws. If no ArcMap instance is found, the ROT loop still leaves `pApp` with whatever value it had before, and callers should probably be checked for that.

The same broken idiom appears across the project. It shows up in `frmRemoveMacro`, `LoadSBASLayer`, `modSBASEdit`, `AltNew`, `AltCopy`, `frmAltCopy`, `frmSingletonSBAS` and other modules. I am converting all of them together so group-layer traversal is consistent everywhere. That includes fully qualified forms such as `ESRI.ArcGIS.Carto.IGroupLayer` and `ESRI.ArcGIS.ArcMapUI.IMxApplication`, and the `Not (...)` check in `GetMxApplicationFromArcMap`. In `modSBASEdit`, the `StartEditing` call is also being qualified as `modAddGraphic2Shape.StartEditing`.

A test should use a map where the target feature layers sit inside a group layer, and confirm that the nested cells and links are found and edited. It should use a map with a raster layer ahead of a feature layer, and confirm that the scan stops at the raster. It should also run with ArcMap present in the running object table, and confirm that `pApp` is set to that instance rather than left unset.